Several methods in the standings screens and the star package have misspelled names, such as the rank-selection method, the rank-detail clearing helper, the rank item click handler and the star list clearing helper. The misspellings make the code hard to search and read, and they spread to every caller. Please give them correct names everywhere they are used, with no change in behaviour. Clicking a rank entry must still switch the rank.

StandingViewScript has ClearRankDetailLiat and ScelecRank, and StandingWorldScript has the same pair. StandingItem has SceleRankItem, which calls MParnt.ScelecRank. GeneralStarPackage has clerrList. All of these are typos for clear, select or list. A pure rename is the right fix. Wrapping the old names in forwarding methods would keep the misspellings alive. The methods are private or internal, so every caller sits in this code base. Each class gets its own rename: the call sites in the response setters, the else branch that clears the detail list before it is rebuilt, and the doc comment in StandingWorldScript that refers to StandingViewScript's method.

One point needs care. StandingItem wires the checkbox with checkBox.functionName set to the string "SceleRankItem", and the receiver probably finds the handler by that name at runtime. The compiler will not catch a mismatch, so that string has to change together with the method name, or clicks will silently do nothing. I still need to search for other string references, scene or prefab fields, and callers of ScelecRank that go through MParnt. A manual check should confirm that selecting a rank still switches rank and sends the request, and that the star bag still clears and refills.